When an area-of-effect action executes its child actions, it dispatches on the wrong action's type. Each executed action should be handled according to its own action type, so that missiles, projectiles and other supported types behave correctly. Unknown types should also be reported accurately.

Inside the loop that builds the execution context (with `rtsGameMap`) for each action the AOE fires, the switch reads `actionExecutedByAOE.attributes.actionType` rather than the type of the current `action`. So every iteration takes the branch for that one action's type (Missile, Projectile, or the default). That holds no matter what the action being processed actually is. The error message in the default branch reads the same field, so it names the wrong type when logging an unsupported one. The fix is to switch on `action.attributes.actionType` and interpolate that same field into the `debugLog.Error` text. The case bodies probably already work with `action`, so they likely stay unchanged, though I should confirm that nothing there still relies on `actionExecutedByAOE`.

A test should give an AOE a mix of child actions, for example one Missile and one unsupported type. It should check that each child is routed by its own type. It should also check that the error log names the unsupported child's type, not the other action's type.